Under Mono, the editor window's missing-dongle message and the toolbar state it controls misbehave. They are raised from the background checking thread, which competes with the interface thread for X events. The message and the locking of editing should happen on the interface thread, so the window stays responsive and correct.

Today `ReadDongleLO3EditorContinuous` runs an endless loop on its own thread. Each pass calls `Application.DoEvents`, reads the configuration, may show the "Dongle" `MsgBox`, and calls `ManageInterfaceAccess`, all from that worker thread. Under Mono, that second thread's message loop takes the X events the interface thread is waiting for. So the interface thread stalls, and drawing from two threads at once can fail. I drop the `DoEvents` call and keep only the read on the worker. The message, the `DongleMessageShow` handling and `ManageInterfaceAccess` move into a delegate that I marshal to the form.

`Invoke` looks like the obvious call, but Mono's `Invoke` can run the delegate on the calling thread while `Load` is still running. So I pair `BeginInvoke` with `EndInvoke` instead. The loop still waits for each pass to finish, so passes never overlap. I should still check what happens if the handle is gone when the form closes.

The test must now pump messages itself. It should find the message through a timer, confirm the message is not `InvokeRequired`, close it, and then check that Save is disabled while Open stays enabled.